If a UI test's scripted answer leaves a dialog open, for example by filling it in but not closing it, or by failing to close it, the test waits forever. The test should fail within a bounded time instead, so a broken dialog job shows up as a failed test rather than a hung run.

Ui.Answer snapshots the forms already open, queues the answer actions, and runs a 100 ms Timer. On each tick it hands any newly visible form that is not yet in handled to the next pending answer. If that answer does not close the dialog, nothing else ever does. A modal dialog then keeps its caller blocked, and the test never returns. I want a deadline, 20 seconds from the start of Answer. Once a tick passes it, I close every open form that was not in before, whether or not it was handled. That unblocks the modal call, so the test proceeds and fails on its assertions. I prefer this to throwing from the tick handler, because an exception there would not reach the blocked test cleanly.

The edge case is a dialog that appears after the deadline. It gets closed on the next tick, and that is acceptable. The DashboardTests "New group..." cancel case is probably worth extending to type text before clicking Cancel. That exercises an answer that touches the dialog and then closes it, and pins down that Cancel still creates no directory.